Tapping an entry in the country list of the add-country dialog, and in the provider list on the add screen, should be handled the same way as taps in the detail lists. Today these pickers use a separate click listener, so item selection behaves inconsistently across the app's lists.

Right now the country RecyclerView in this dialog registers an AddListItemClickListener built from only the activity and the dialog itself. The provider list on the add screen is wired the same way. That listener never receives the RecyclerView, so it probably has to work out the tapped item by some means other than asking the list for the child under the touch point. DetailListItemClickListener takes the activity, the RecyclerView and the callback owner, and it is what the detail lists use. Switching both pickers to it gives one tap-handling path. The owner then gets the position from the view that was actually touched.

The dialog, and the activity for providers, must still implement whatever callback interface DetailListItemClickListener expects. That probably means their existing item-click handlers get adjusted in files I still need to check. Once nothing references AddListItemClickListener it can likely go. The txtSearch filter swaps the adapter's list through UpdateList, so a test should filter the countries first, then tap a row. It should confirm the selected item is the visible filtered one, and that a tap on empty space selects nothing.